Both `GetFieldValue` overloads return a bare int. It is 1 on success, and on failure it is whatever non-positive value `GetData` produced. Callers such as the `WBizLogics` wrapper end up comparing against a literal 1. These methods should instead return a named success/failure code from the shared return-code enumeration, so callers check an outcome rather than a magic number.

Today the SQL overload of `GetFieldValue` runs `GetData` against `Native` and stores its int result. If that result is below 1, the method returns it as is. Otherwise it fills `rsValue` with the first column of the first row, or "" when there is none, and returns 1. The field/table/where overload only builds a SELECT and delegates. So the failure value leaks `GetData`'s own numbering, and every caller has to know that 1 means success.

I will make both overloads return `Enumerators.ReturnCodes`. Any `GetData` result below 1 collapses to `Failure`, and the normal path returns `Success`. The `rsValue` logic stays as it is. I am not keeping the raw failure code, because I know of no caller that distinguishes failure values. A wrapper that threw it away would be no better than a bare int.

The `WBizLogics` wrapper compares against 1 today and needs to compare against `Shared.Enumerators.ReturnCodes.Success` instead. The existing tests assert `Equal(1, ...)`, so they need an `(int)` cast to keep compiling. That cast also pins down that `Success` is numerically 1. Other callers that compare the result to an int probably need a look as well.